When one page's picker puts a pick in Session["thingNumber"] and that page never takes it back, the next page may still find it there. No test today shows that 期初设置 and the 倒冲 pages cope with such a leftover value. Each of these pages should still open, and its own picker should still open, with a stale pick in the session. The 倒冲 completion lines (completeincome, completeuntread) must also post back cleanly. This needs a regression test so the behaviour cannot quietly break.

Several inventory pages probably read Session["thingNumber"] on load or on postback, to collect whatever a picker handed back. The risk is a value left by a different picker. For example, the employee picker leaves an employee number, and a page might read that as its own warehouse or product pick and fail, or end up with no working picker. The existing tests in this class each cover one picker in isolation. I want one test that seeds a stray pick first and then walks the affected pages.

To seed the pick I use the real employee picker, CommonUtility/ygUtility/employeenumber.aspx. I tick the label containing "（admin）", click btnOK and assert Jobs.Returned. Faking the session value would not match what a user actually leaves behind. Then, for begin.aspx under the existing Group and for countrecoil, counttheory, countfact and checkrecoil under 倒冲, I open the entry through Jobs.OpenEntry. I take the frame each page uses, either frame_top or main, and assert a 200. I set HiddenCommon to "仓库编号", submit, and expect a script that opens depot_choose_dialog.aspx. That shows both that the page survives the stale pick and that its own picker still starts.

The completion pages need different timing. I open completeincome or completeuntread, press btnAdd on Toolbar1 and fetch the _main_downAdd.aspx page. Only after that do I leave the stray pick, because the lines read the session on postback, not on first load. Then I post back and assert a 200. Finally I set HiddenCommon to "Name0Row1" and expect produce_choose.aspx. Each picker assertion carries the entry name, so a failure there points at the page that broke.